The armor enemy's "exposed" state, which flips on when its armor breaks and marks its core as vulnerable, is checked and set through a bare bit literal. In this file it is written 0x10000, and elsewhere it appears as 1u << 16 and 65536u. A reader cannot tell these are the same flag or what it means, and a typo would go unnoticed. Every test and every assignment of this bit should refer to one named definition shared with the other indoor rules. Behaviour must stay exactly the same.

Today this file tests Anatomy against 0x10000 in three places and sets it in one. The hit handler derives `exposed` from it. The resume path adds the frozen `blockedFor` time to AnatomyAt only while the bit is set. The armor-break step ORs the bit into Anatomy once the break motion is crossed or the armor-heavy expose time is reached. The attack picker chooses ArmorCoreAttack when the bit is set. Other code uses the same flag written as 1u << 16 and 65536u. Anatomy also holds weak-point bits 0–4, a weapon-variant bit 17 and a maiden bit 18. With literals mixed across files, it is easy to miss that these all refer to bit 16.

I'll reference IndoorRules.Exposed everywhere instead of the raw value. The sibling files move to IndoorRules.Exposed, IndoorRules.Weapon and IronMaidenRules.Flag at the same time. I could define a private const in this class, but that would leave the definition split between files again. The rules class already owns WeakMask, so the bit layout belongs there too. The constant has to be a uint equal to 1u << 16. Then the `!= 0` tests and the `|=` on Anatomy keep their current types and values. If it had a different integral type, the OR-assignment might not compile or might widen.

This is a pure rename, so nothing observable should change. A useful test pins IndoorRules.Exposed to 65536. Another sets that bit on an armor Anatomy and checks three things: the head-hit flash path still kills, ArmorCoreAttack is chosen, and the core tick starts. A last check confirms that a bit-17 weapon variant alone does not count as exposed. I should also grep for any leftover 0x10000 or 65536 in other files.